When a CSV import lists a data item whose Conversion names a conversion that the file does not define, the fields after that column come out wrong. For example, ConfigData ends up holding a value from the wrong column. The unknown conversion should simply be left out, and every later field should keep its proper place, so that imported items keep their addresses and settings.

The importer walks each header column and reads the value with Vals = Line[count], guarded by count <= Line.Length - 1. It only advances count at the very end of the per-column block, after the CreateNode handling. There is probably an early exit in that block, most likely taken when a conversion name cannot be resolved, and that exit skips the trailing count++. The next column then reads the same cell again, and everything after the Conversion column shifts left by one. I could put an increment before each early exit, but that is fragile: any future skip path would bring the bug back. Instead I advance the index where the value is read, using Line[count++], and drop the trailing increment. That way every column consumes exactly one cell, however the block ends. The bounds check still runs before the read, so short lines behave as before.

The test should feed a #DataItem section that has a Conversion column holding a name the file lacks ('NoSuch'), placed before ConfigData. It should then check that Name, ParentID, SimpleDataType and ConfigData on the resulting row still carry their own values, with ConfigData still 'DataAddress=400001;'.